When changing the database source of Crystal reports, an exception on any report leaves the progress window `w` on screen, and the window is never released even when everything succeeds. The window should always close and be released, whether the update succeeds or fails.

Right now the loop over `ficheros` opens each report with `cr.OpenReport(f, ECRenvironment.eCRNoEnviroment)` and calls `CambiarOrigenBD()` on it. `w.Hide()` comes after the loop, so it only runs when every file goes through. If any report throws, control jumps past the hide and the dialog stays visible. In both cases `w` is never disposed. That is the whole cause: the cleanup sits on the success path only.

I'll put the loop in a try block and move the hide into a finally, adding `w.Dispose()` after it. I want to keep the exception propagating as it does now, not catch or swallow it, because the caller probably still needs to see the failure. I'm also not touching the partial-update behaviour, where earlier files stay changed. A `using` block is an alternative, but `w` is created earlier and its scope is wider, so finally is the least disruptive option. After the dispose, I need to check that nothing later in the method, such as the message built with `ebw.Traducir`, still uses `w`. A test should force `CambiarOrigenBD` to throw on the second file and assert that the window is hidden and disposed while the exception still reaches the caller.